On the stage select screen, the 4-koma (yonkoma) buttons do not always match the stages. A slot with no stage data, such as an empty position on the last page, still shows its yonkoma button. The icons are also set while the page is still being built. Every yonkoma button should be hidden unless its stage has yonkoma data with an image, so players never see a button that leads nowhere.

Right now `setYonkomaIcon(ssae)` runs inside the per-stage loop that looks up the `bt_4koma_` parts. It runs once for each button found, while `yonkomaButtonIdList` is still only part filled. It also runs before `this.stageNumPerPage` and `SysScene.StageNumPerPage` get their final value. `SystemScene` notes that `StageNumPerPage` stays 0 until stage select first opens. So `GetStageNameFromStageNumInPage(i)` probably maps slots to the wrong stage names on those early calls. I will call it once, after `stageNumPerPage` is assigned, when the list and page size are both final.

Inside `setYonkomaIcon`, a null result from `YonkomaViewerResourceSettingsListProp.GetData(stageName)` currently hits `continue`. That leaves the button in whatever state it had, so empty slots keep a visible button. I will fold the null case into the existing "no image" branch, so both go through `stageSelectRight.HideSetForce(yonkomaButtonIdList[i], true)`. Treating missing data like a missing image is simpler than adding a separate hide path.

I still need to check that the loop bound in `setYonkomaIcon` matches the size of `yonkomaButtonIdList`, since entries are only added when `isLeft` is true.

A test should cover three cases, all on the very first open, when the page size starts at 0:
- a page with fewer stages than slots, where the extra buttons are hidden;
- a stage whose data has no image, where the button is hidden;
- a stage with an image, where the button is visible.